Several client screens decide whether a patient is in reanimation on the current date for a division. Each one rebuilds the same date-in-range condition by hand. If the copies drift, the screens disagree about who is in reanimation. The presence-on-date rule should be defined once and shared by all of them.

Today each place that builds the child-exists condition on sicMovementsDivisionReanimationCards writes its own criterion: siaDateIn LessOrEqual the current date. It then adds ReanimationCardNotLeftBefore, which is an Or of siaDateOut being null or GreaterOrEqual the date. The same pair is repeated with slightly different forms, sometimes with new Path(...) and sometimes without, and with CurrentDate, this.CurrentDate, currentDate or GetArmAttribute("CurrentDate"). Only half the rule lives in the shared base helper, so a caller could easily forget the DateIn half.

I'll replace the helper with ReanimationCardPresentOn(date). It returns an And criteria that holds the DateIn bound and nests the existing Or group, so the Or keeps its own grouping. Every caller, including this one, passes the same date it passed before and keeps its sipDivision filter. No caller is left on the old helper. A test should pin both bounds as inclusive: a card entered on the date counts, one leaving on the date counts, one with no DateOut counts, and one entering the next day does not.